The field in handTracker that holds "l" or "r" is named trackerCheck. The name reads like a status flag or the result of a check. In fact it is the hand suffix that gets appended to splat names, so each splat can find the one before it from the same hand. That makes the splat-naming code in the draw paths hard to follow. I want the field named for what it is, with no change in behaviour. In the same spirit, the temporary vector in the finger-stillness check should get a name that says what it measures.

The field is set once, from the GameObject's name: "LeftHand" gives "l" and "RightHand" gives "r". After that it is only ever concatenated onto objCounter. It is used when naming a spawned splat and again when calling GameObject.Find on objCounter-1 to get the previous splat, which the new one is then turned to face. Nothing ever tests its value. The name trackerCheck suggests that something is being checked, and a reader could go hunting for a condition that doesn't exist. The comment near the first naming site already calls it the "hand suffix", so handSuffix matches how the code is already described.

This is a plain rename, field declaration plus every use. The declaration, the two assignments in the name check, and both the naming and lookup calls in the two spawn blocks must all change together. If one lookup kept the old name, the code would not compile, so nothing can silently go wrong. I should still search the whole project for trackerCheck in case anything else touches it. The field is private by default, so probably nothing does.

In the other script, temp holds hit.point minus holdpos, which is how far the finger has moved since it was held. Calling it drift makes the comparison read naturally against percentageDifferenceAllowed, and it matches the word the comment uses. There are edge cases I am not addressing here. A GameObject whose name is neither hand leaves the suffix null. Find returns null if the earlier splat is gone, and that later dereference already exists and is outside this rename. A sanity check is enough to test it: draw with both hands, then confirm the splats are still named like "5l" and "5r" and still face their predecessors.